The learning module's thresholds are scattered as magic numbers: the rolling-AUC window of 100 and the minimum of 20 pairs sit in RollingAuc, and AUC, DSR and deactivation limits are repeated across UI and rule code. The values should live in one place so they cannot silently drift apart.

Today RollingAuc defaults its window to 100 and returns NaN when fewer than 20 pairs are passed. Elsewhere the same thresholds are typed again as literals: 0.55, 0.95 and 0.52 in the activation rules, and 0.52 in the status text. The bars-per-day conversion also divides by a literal 96 even though BarsPerDay exists. If someone tunes one copy, the guard and the explanation shown to the operator disagree. I will move the window and the minimum count into named constants on RollingMetrics and make RollingAuc refer to them. I will not keep the literals with comments pointing at each other, because that is exactly what lets them drift.

Behaviour must not change. The window stays 100 and the minimum count stays 20. The rule that the last window pairs are used, or all of them when there are fewer, also stays. Other callers that compute the rolling AUC probably need a look to confirm they use the same constants. The "100 basket" label in the UI text is still a literal, so I should probably tie it to the constant too. Tests should pin down the boundaries. With 19 pairs the result is NaN, and with 20 it is finite. With 250 pairs only the last 100 count, and with 50 pairs all of them count.